Progress messages in the user center, such as the backup-upload and account-sync texts, look up localized strings by bare integer IDs like 15975 and 15406. Nobody can tell from the code which text is shown, and typos go unnoticed. Each lookup should name its string so the code reads clearly and stays maintainable.

In this file, ProgressFormBar.Current.SetMsg is fed Language.StringByID(15975) before UpLoadBackupFileToDB, and Language.StringByID(15406) before GetBackFileFromDBAndSetToLocation. The numbers say nothing about what the bar shows. The same 15975 also appears in the backup logic's upload path. There is an R.MyInternationalizationString class with named entries, so I swap each literal for its named constant: uBackupFileUploading and uAccountDataIsSynchronizing. StringByID still takes the same argument. As long as each constant holds the ID it replaces, what users see stays the same.

This is a cleanup across several files: backup, shared data, curtain settings and gateway backup. Every call site should use the same name for the same ID. Some spots, like btnStatu.TextID, still assign raw numbers and probably need the same treatment later. I need to confirm that each named constant exists in R.MyInternationalizationString and maps to the old number. A check that each name resolves to the old ID would guard against a mismatch. Beyond that, the code compiling and the UI text staying unchanged is the real test.